Saving an operation group a second time, after changing a field such as Rework, should update the existing row and not insert another one for the same Id_OperationGroup. The master-data test should also cover this save, change, save-again sequence, so that a duplicate-row regression gets caught.

In Database_Mssql, pus_save_class treats an object as needing an INSERT when force_insert is set or when, cast to cls_functions, its isNew flag is true. If isNew is not cleared after the first save (whether it is needs a look), a second SaveClass on the same object inserts again. Even when it is cleared, a keyed save of a new object skips the UPDATE-by-key path. So I am dropping the isNew shortcut in both overloads. The save will UPDATE by the filter, or by the id property, and INSERT only where the UPDATE found no row. Only an explicit force_insert still forces an INSERT. I prefer this over resetting isNew inside SaveClass, because the row count then depends on the key alone and not on object state.

The test should create an OperationGroup with Rework False and save it. Then it sets Rework to True, saves again, and asserts that exactly one row exists for that Id_OperationGroup. The existing load-and-assert checks stay after that. Other callers that relied on isNew to force an insert should probably be checked.